Saving a stock-out entry with the date box left empty crashes the form instead of telling the user what is missing. The date should be checked together with the other required fields, so an empty date gives a normal "field required" prompt and the save stops there.

CheckInput currently validates only txtCode and txtName with DevFunc.TextEditMsgEmpty, but it never looks at dateOut. Later, when the info object is filled, the code casts dateOut.EditValue straight to DateTime. When the box is empty, EditValue is null, so that cast throws. The comment there even admits this. The fix belongs in CheckInput, ahead of the code check, so the date is checked before anything is written into info.

I want to keep the direct cast and make the guarantee real rather than switch to a nullable read or a default date. A silent default would store a wrong date. I am gating on EditValue being null because the editor's text alone could be misleading, and reusing TextEditMsgEmpty with lblDate.Text keeps the prompt consistent with the other fields. The comment at the cast then needs to say that CheckInput guarantees a value. A test should check that saving with no date shows the prompt and returns false, and that a filled date passes.